The code that fills the cross-reference grid keeps each new row's position in a local variable whose name, `xlatabled`, means nothing. It appears in both the chart-block branch and the message branch, and it is repeated on every cell assignment. Readers have to work out that it is just the index returned by `dgvXRef.Rows.Add()`. I'd like that variable to have a name that says what it holds, so the row-filling code reads plainly. The grid's contents and behaviour must not change at all. This is a readability cleanup only.

The method walks rows from the cross-reference view and adds one grid row per reference. There are two paths. If the reference resolves to a chart block, the method fills FlowchartID and BlockID, sets MessageID to 0 and fills the type, chart name, block name, address and action. If it resolves to a message (messageIndex not -1), it sets FlowchartID to 0, puts viewRow[1] into BlockID, fills MessageID and the type, and fills the name, location, formatted address and action. Both paths declare `int xlatabled = dgvXRef.Rows.Add();` and then use that value to reach `dgvXRef.Rows[...]` for every cell.

The only problem is the name. It is unclear what `xlatabled` is meant to stand for. It doesn't describe the value, which is simply the index of the row that was just added. Because it appears on nearly every line of both blocks, it makes the code harder to read than it needs to be. I'll call it `rowIndex`, which matches what `Rows.Add()` returns and how the value is used.

I also thought about larger changes. I could fetch the `DataGridViewRow` once and set `row.Cells[...]` on it, or factor the shared cell assignments into a helper, since both branches set the same eight columns. Either would cut the repetition. But either would also change the shape of the code and make review harder, and this task is meant to change nothing but readability. A rename is the smallest step that fixes the actual complaint. It keeps every index expression, cast and assignment identical, so reviewing it is just a matter of checking that the name changed consistently. Further restructuring can come later if anyone wants it.

On scope, each branch declares its own local inside its own block (the `if` body and the `else if` body). Using the same new name in both is legal, just as the old name was. I need to replace every use within each block so that no stale reference is left that would fail to compile. I'll also check the rest of the method for any existing local or field called `rowIndex` that the new declarations could collide with or shadow. The comments in the first branch, about a zero ID marking the reference kind that doesn't apply and about viewRow[4] and viewRow[1] depending on the XRef table's column order, still hold as written, so they stay as they are.

Nothing else should need to change. The variable is local, so no other file or caller can see its name. The columns set, the values written and the order of the writes are all the same afterwards: the same resource strings, `chart.Name`, `block.BlockName`, `block.FormatBlockAddress`, `viewRow[4]`, `viewRow[1]`, `messageId` and the `_Project.GetDataItem(DITypes.DIMESSAGE, messageIndex)` lookup.

Since the behaviour is meant to be identical, any test should confirm that it still is. Populating the cross-reference grid for a variable referenced both by a chart block and by a message field should give one row of each kind. The block row should have FlowchartID set to the chart ID and MessageID set to 0. The message row should have FlowchartID set to 0 and MessageID set to the message ID. The type, name, location, address and action cells should be exactly as before. A clean build is the main check that every use was renamed.